A feed with only one entry crashes the download: the progress calculation divides by zero. Article bodies also come out as fragments, because the text is split at spaces and at every "b" and "r", not only at `<br />` line breaks. Each entry should download cleanly, with one paragraph per line of text and progress ending at 100.

Right now the progress value is i * 100 / (entries.Count - 1). It reaches 100 on the last entry, but a single-entry feed divides by zero. I want the count of entries finished, (i + 1) * 100 / entries.Count. That is never zero in the divisor inside the loop and still ends at 100. The first entry now shows above zero when the feed has at most 100 entries, which is fine for "done so far". The other download that reuses this formula, its comment says the same as the NHK one, needs the same change so the two stay in step.

The paragraph split uses "[^<br \/><br \/>]+". That is a character class, so it matches runs of anything other than <, b, r, space, / and >, and breaks words apart. I'll use a singleline pattern instead. It matches a run that starts at the beginning or right after `<br />`, and it consumes characters only while no `<br />` begins. IgnoreCase still applies, so `<BR />` counts too. Because the run needs at least one character, consecutive breaks add no empty paragraphs. Whitespace and newlines around the text stay in each run. A test should check that a one-entry feed finishes at 100 without an exception. It should also check that a body like "abr x<br />cd" yields exactly "abr x" and "cd".